Players can start several novels at once from the menu's create button, and nothing stops it. Only one novel should be in progress at a time. Once the current book is torn down, creating a new one must work again. The word-count table in the updating-book script also lists its four entries under empty names.

In Awake, TheUpdatingBook fills Zishu with four word-count thresholds (5000, 10000, 15000, 20000), all under the key "". If Zishu is a Dictionary, the second Add with the same key throws and the rest of Awake never runs. Even if it doesn't, the entries can't be told apart. I'm giving each one its own readable name so every threshold has a distinct key. I still need to check how the lookups read Zishu.

For the one-book rule, I'm adding a static IsWriting flag that the menu's create handler checks, with a notice when a book is already in progress. The flag is probably set once creation really starts, somewhere else. In TheUpdatingBook, the branch that destroys Go, nulls UpdatingBook and clears Uploading before returning is where the book ends, so it must also clear IsWriting. Otherwise the player is locked out for good. Any other path that ends a book needs the same reset, which still needs a look. A test should confirm that a second create attempt is refused while writing, and that creating works again after that teardown branch runs.